The recorder settings handler still calls `GetOperation` and `ApiResponse.Json`. The other handlers have moved to one shared naming for reading a request's command and building responses. This handler should use those same names, so the whole set of handlers builds against one API and reads alike.

Right now `CreateProcessor` reads the command with `a.GetOperation()`. It compares that against two hidden strings and runs `fetchGET` or `fetchPUT` on the dispatcher. For anything else it throws an `ApplicationException` whose formatted message includes the command name. `fetchGET` fills a `Props` with background and record properties and returns `ApiResponse.Json(p)`.

Elsewhere the same concepts now go by one name each:
- `GetCommandName` replaces `GetActionName` and an unclearly named accessor in the other handlers.
- `ApiResponse` uses names like `Ok`, `BreakAsFail` and `CanContinue`.

So this handler probably no longer matches what `CallbackArgs` and `ApiResponse` expose.

I'll switch both calls to `GetCommandName` and switch the JSON result to `ApiResponse.FromObject`. I won't keep aliases for the old names, because aliases would let the names drift apart again. Behaviour should stay the same: the same two commands dispatch, and an unknown command still throws with its name in the message.

I still need to check that `FromObject` serializes `Props` exactly as `Json` did. A test should pin down three things:
- GET returns the serialized props.
- PUT still routes to `fetchPUT`.
- An unknown command raises `ApplicationException` naming that command.